Several methods in the terminal-record code and the Mercury request builder are cluttered with casts that do nothing: converting a value to the type it already has, or wrapping a literal that the compiler would convert implicitly anyway. The decimal amount getters also build the divisor through temporary variables just to divide by one hundred. This noise makes the byte-packing and amount logic harder to read and review. I want these spots simplified so the code says only what it means. Every method must keep returning exactly the same values and writing exactly the same bytes as it does now.

The code works, but many expressions carry casts that change nothing. `sb.ToString()` already returns a string, so casting it to string is pure noise. `Req_PutCashOutFlag` takes a `char` and casts it to `char` before building a one-character string. `Rsp_PutTxID` takes an `Int32` and casts it to `int` in each of its four byte computations. None of these alter the type or the value, so I can drop them without further thought.

Next come the literal casts. Writing `(byte) 0` into `trec[23]` is unnecessary, because a constant int of 0 fits in a byte and converts implicitly. The same applies to the `return (decimal) 0` lines in the two amount getters: an int constant converts implicitly to the method's decimal return type. The results are the same values as before.

The amount getters need the most care. Right now they convert the parsed `long` to decimal, make a decimal 100, and divide the two. I plan to return `nAmt / 100m` directly. A long operand combined with a decimal literal promotes to decimal, so this is still decimal division, not integer division. The scale of the result matters to anyone who formats these amounts, and it also stays the same. The old divisor was `(decimal) 100`, which has scale 0, and `100m` also has scale 0. So "00005.00" still gives 500 and then 5, with the same representation. I will leave the rest of these methods alone: the null and length guards, the substring splicing, and the handling of the minus sign in the second getter.

For `Rsp_PutTxID`, the byte layout stays as it is, with the low byte at 251. The shifts by division and the `& 0xFF` masks work on the same `int` values as before, so every byte written is the same for any input, negative ids included. I considered rewriting these as bit shifts to match what the comment implies. That would be a separate change to semantics for negative values, and it does not belong in a pure cleanup, so I keep the division form.

A test should lock the behaviour down at its edges. The amount getters should return 0 for too-short fields, the first one also for a null field, and 5.00 for "00005.00". The second getter should keep its current result for a field that contains '-'. Writing the message status should still zero byte 23. `Rsp_PutTxID` should produce the same four bytes for a few positive ids and one negative id. `Req_PutCashOutFlag` should store the given character at offset 128.